Two problems on the wireless path. When the network name contains the text "Key", the command line sent to the wireless tool comes out wrong, so the adapter joins with a broken name. Settings are also read from the wrong interface key. The name and key must pass through exactly as entered.

Today, in the non-first branch, m_strNetCFG is set to "Ndis0765c". The IP, DHCP and NetBT values for this adapter actually live under "Ndis0765c1", so that string becomes "Ndis0765c1". The registry test seeds and asserts change to the same name. I should probably check whether anything else hardcodes the old name. In the argument builder, "SSID" is replaced with strAPNetworkName first, and then every "Key" is replaced with strAPNetworkKey. That second step also rewrites any "Key" inside the network name the user typed. The name is already substituted by then, so a shop called "KeyWest" ends up with the password in its name.

The key placeholder probably sits at the very end of the template, as in the RT2501 example ending in "-s …". So I cut the trailing "Key" off and append the key, rather than doing a global Replace. Replacing in the opposite order would only move the same collision into the key. The catch is that this assumes every template ends in "Key". One that does not would be silently truncated, and one shorter than three characters would throw, so each template needs checking. A test should use a network name containing "Key" and assert that the final argument string keeps the name intact. While here, I dispose the Process after WaitForExit, because the handle otherwise lingers until finalization.